The drag handler for tokens uses names that describe the wrong thing. The field that holds every token in the scene, including the dragged one, is named as though it holds only the others. The point converted into world space by ScreenToWorldPoint is named as if it were still in screen space. Readers take these names at face value and misread the overlap check and the move. The names should match the values, with behaviour unchanged.

In Start, FindObjectsOfType<Sc005TokenBehaviour> fills the field with every token in the scene, and that includes this one. The overlap loop in the drag handler already accounts for this: it skips the entry whose TokenCollider equals its own. The name otherTokens hides why that skip is needed, so allTokens is the honest name. The local screenPoint is the same kind of problem. It holds the result of pressEventCamera.ScreenToWorldPoint, and the code clamps it on each disabled axis to transform.position and then assigns it to transform.position. It is a world point the whole time, so I am calling it worldPoint. The same kind of cleanup is happening in related scripts, such as the corner names in the camera adjuster and the page and reading names in the chat frame.

This is rename only. The loop bounds, the self-skip, the Xfreedom, Yfreedom and Zfreedom checks and the restore-on-intersect path all stay as they are. The field is private, so nothing outside the class can refer to it. I still need to check that no serialized data, reflection or string lookup refers to the old name. I am not adding a test for this. An existing drag test, if there is one, should still show that tokens stop at each other's bounds, that locked axes do not move, and that a token never collides with itself.